The stadium button's icon has no single entry point that puts it on the document root next to the stadium card. It can end up drawn beneath the card, or left in a stale parent. Wanted: the icon always sits just after the card in the root's children, so it draws on top, and stays beside its anchor.

Today StadiumButton builds its group lazily through Create(anchor) and keeps it level with the control through Follow(root, anchor). Nothing, though, makes sure the group is a direct child of root, or where it sits relative to the card. The card is now moved onto the document root when it goes beside the header. So if the icon is added anywhere before it, or stays in an old parent, the card draws over it. I'm adding a Show(root, anchor, card) method. It creates the group once. If the group's parent is not root, it detaches the group and inserts it at IndexOf(card) + 1 when the card is a child of root, and at the end otherwise. Then it calls Follow. The parents are compared with Pointer rather than by reference, which I take to be deliberate and keep.

Edge cases are a null card, a card parented elsewhere, and repeated calls. Repeated calls must not reinsert the group once it is already under root.

One gap: if the card is later moved, or re-added with Add after the group is placed, the group keeps its slot and could end up under the card. Callers probably need to call Show after the card is placed, and I still need to check that they do.

A test should check three things:
- the group lands right after the card when the card is under root;
- it lands at the end when the card is null or elsewhere;
- a second call leaves the hierarchy unchanged.